Our tests currently treat two NullReferenceException crashes as expected behaviour: resolving an absolute path that leaves the subtree without an object manager, and evaluating a condition whose relation inputs are unset. Those are accidents, not contracts, and should not be locked in. Meanwhile, renaming components by index against an object with a different component count is untested. It should be silently ignored normally and refused in debug mode.

The failure-case test currently ends by asserting that GetComponentByAbsolutePath("Other.X") on a lone Obj3D throws NullReferenceException. A separate test, UnsetRelationInputsThrow, asserts the same exception from GetComponentByCondition with a bare NotRelation. Both tests pin a null dereference, which is whatever happens to blow up, not a designed outcome. Keeping them would block anyone who later adds a proper guard or clearer error. So I'm dropping both assertions instead of rewriting them to some other exception type I would have to invent.

In their place I want coverage of a real rule in RenameComponentsAccordingOriginalIndex: renaming by index only makes sense when both objects have the same number of components. I'll build "Two" with children A and B and "One" with a single child X. In normal mode the call should leave One unchanged, so One[0].Name stays "X". Then I turn on DebugMode through an OCCObjectManager instance and expect a plain Exception. Setting it on a fresh instance and having it affect `one` suggests DebugMode is probably shared state, so that needs a look. For the same reason I reset it to false in a finally block so a failure cannot leak debug mode into other tests. xUnit's Throws matches the exact type, so the debug-mode refusal has to throw exactly Exception, not a subclass.